Several code-behind files in the desktop web UI still import namespaces that nothing in them uses anymore. This adds compiler and IDE warnings, hides which dependencies a component really has, and keeps up coupling between layers that no longer exists. The dead imports should go, and behaviour should stay exactly the same.

In this canvas component file the header imports a batch of namespaces that no symbol in the class resolves against. These are Lab.Desktop.Application.Ports, the Canvas.Scripting, Canvas.Widgets and ModalMount namespaces, Domain.Demo, Availability.States, Shared.Sections and Localization. They are probably left over from earlier refactors, the same kind of leftovers as in the sibling components. I'm removing only those. I keep the ones the class still needs: JSInterop, the Canvas.Components presentation types, Logic.Primitives, Charting, the Color alias, and Shared plus Shared.Inputs. I'm not switching to global usings or reordering, because that would widen the change for no gain.

The main risk is an import that only seems unused, for example one that supplies an extension method, or a type that only the .razor markup uses. The .razor side may depend on its own @using lines or _Imports rather than the code-behind's, so that still needs a look. No new test is needed. The build should compile with no new errors, and the existing tests should pass unchanged.